ReflectorCmd hangs when the tool it launches writes a lot to standard error before it finishes writing to standard output. Neither process ever exits, so scripts and builds that call ReflectorCmd stall with no result. ReflectorCmd should always pass both streams through, even when they are large, and return the tool's exit code. A regression test should prove that this holds.

Right now ReflectorCmd starts Reflector.exe with both streams redirected. It reads StandardOutput to the end and only reads StandardError after that. If the child fills the error pipe, it blocks writing there and never closes stdout. Our ReadToEnd on stdout then never returns, so both sides wait on each other forever. The fix is to start draining StandardError with ReadToEndAsync before the synchronous stdout read, and to write its Result afterwards. That keeps the existing order of console output, stdout first and then stderr. It also keeps the WaitForExit before ExitCode. I'm choosing this over the event-based BeginErrorReadLine because it changes very little and keeps stderr as one block.

The test belongs next to the existing ReflectorCmd tests. It copies ReflectorCmd.exe into a temp folder, next to a fake Reflector.exe that is a shell script. The script writes 300000 bytes of 'x' to stderr, then prints "done" and exits with 3. That is probably well beyond any pipe buffer. The test itself has to read both of ReflectorCmd's streams asynchronously, or it would deadlock the same way. It uses a 30-second WaitForExit and kills the process on timeout. It asserts that the process exited, that the exit code is 3, that stdout contains "done", and that the trimmed stderr is exactly 300000 characters long. The script depends on chmod and sh, so the test assumes a Unix host.